The block in the Synopsis wizard that decides whether to keep or rebuild the email library is hard to follow because its local names do not match their contents. The state object is called `statLocal`. The collection of folder unique ids is called `excludeEmailAddresses`, though it holds ids, not addresses. The loop variable over `AddressFolder` items is called `emailLib`. Please rename these so each name says what it holds, and change the comments to match. The behaviour must not change, so the keep-versus-rebuild logic stays easy to review later.

At present the method builds a `StateEmails` object called `statLocal`. It fills `statLocal` with the active email library paths and the exclude folders saved for those paths, then passes it into the `CreateEmailLib` dialog. If the dialog returns OK, the method collects the unique ids of the saved exclude folders into a `StringCollection`, storing each id once. It then checks the edited exclusions from `dlgCreateEmail.getCurrentState()` against those ids. Every edited id must already be in the collection and is removed when matched. An unknown id, or any id left over afterwards, means the exclusions changed. In that case the current paths are queued in `libsToDelete` and a new library is derived. If nothing changed, the paths go into `onlyAddPaths`.

The logic itself looks right. The problem is that the names mislead. `statLocal` reads like a typo of something, and it says nothing about what the object holds. `excludeEmailAddresses` suggests email addresses, but it only ever holds results of `getUniqueId()`. The loop variable `emailLib` suggests a library, but each item is an `AddressFolder` taken from an exclude list. Anyone reasoning about the leftover-id check, for example saved {A,B} against edited {A}, has to translate these names in their head first.

I'll rename `statLocal` to `stateEmails`, after its type. I'll rename `excludeEmailAddresses` to `excludeIds` and both loop variables to `folder`. The comment that mentions `statLocal` needs the same rename. I won't restructure the comparison, for example by replacing the add-then-remove id counting with a set comparison. That would be tempting, but it mixes a behaviour-sensitive change into a rename, and the duplicate handling matters. Ids are stored once on the saved side but removed once per occurrence on the edited side. So a duplicate among the edited folders fails the second lookup and forces a rebuild. A set comparison could quietly change that outcome. That quirk is worth a separate look, but not in this change.

I need to check that the new names do not clash with anything else in scope. `excludeFolders` and `excludeFoldersNew` stay as they are. `folder` is used only as a loop variable in two separate loops, so reusing it is fine. `stateEmails` has to be replaced everywhere `statLocal` appeared, including the `onlyAddPaths.AddRange` and `libsToDelete.AddRange` calls and the `emailLibPaths.Count > 0` guard. If any use is missed, the build fails, so the compiler will catch omissions. The renames are all local, so no callers or other files are affected.

The edge cases stay as they are. If there are no existing library paths, `onlyAdd` stays false and a new library is always created. Empty exclusion lists on both sides leave no ids, so the result is keep. I'll leave the existing "alreadey" spelling and the other comments alone apart from the rename.

A test for this area should pin down the keep-versus-rebuild decision so the rename is clearly behaviour-neutral. Identical saved and edited exclusions should keep the paths. A new exclusion should rebuild. A removed exclusion, as in {A,B} to {A}, should rebuild. No existing paths should always create a new library. If the dialog interaction makes this hard to exercise directly, pulling the comparison into something testable might be worth a later step.